In the shadow ranking request, the WWW result variable is named get_id, but it fetches shadow scores, not an id. The same misleading name appears across other network coroutines. Request variables should be named for what they do, so the code reads clearly and consistently.

The shadow ranking coroutine posts the same form as the player ranking to getShadow.php. It stores the WWW in a variable called get_id, yields on it, checks error, and parses text into JsonData to read "count". The name suggests a request that fetches an id, and it does not fit here. It implies this call returns an identifier when it actually returns the shadow leaderboard. One League coroutine carries the same get_id, and the other uses a bare get_. The Profile setter uses get_id for what is really a post. The Alliance handlers reuse joinURL for request, invite, leave and remove endpoints.

I'll rename this variable to get, since it is a fetch. I'll apply the same scheme elsewhere: get for reads, post for the Profile write, and endpoint-specific URL names in Alliance. This is a pure rename. The URL, the error log text, the Panel(true) calls, yield break and the JSON parsing all stay the same. There is no behaviour to test beyond the code still compiling. Any remaining get_id uses in files I haven't touched still need a look.